Several windows need to lay out elements in ways the shared GUI helpers do not support yet. You can set an element's full size or its height, but not its width alone. There is no way to place a graphic at a position that comes from game data, or to pin an element by its bottom-left corner inside its parent. Nothing reports where an element sits on screen in canvas units. Bundled particle effects cannot be loaded over an element the way bundled sprites can. Each window works around this on its own, which is repetitive and error-prone. These operations should be available as common helpers.

The helper class already sizes rects through SetSizeWithCurrentAnchors. It has a size setter and a static setHeight, both of which set the vertical axis. It also has a centring helper that sets anchorMin, anchorMax and pivot to (0.5, 0.5) and zeroes anchoredPosition. It has a screen-overlap check for element rectangles, and getBundledSprite, which builds a path under BundlesSpritesPath. What is missing is the horizontal counterpart and a few positioning and loading helpers that the windows I am reworking expect to call.

I am adding setWidth on the horizontal axis as an extension method, because the callers will write rect.setWidth(...). setHeight stays a plain static for now, and I will leave that inconsistency alone. The data-driven placement takes a Graphic and a Data.Position2D and writes pos.toVector() into its rectTransform.anchoredPosition. I still need to confirm that toVector exists on Position2D with the meaning I expect. positionCorner mirrors the centring helper but uses zero anchors and pivot, so the given position is the offset of the element's bottom-left corner from the parent's bottom-left corner.

For getScreenPosition, I considered using screen-space coordinates, but those change with the canvas scale factor. Instead I take the root canvas, read the world corners of both the element and the canvas, and bring both bottom-left corners into the canvas's local space with InverseTransformPoint. Subtracting them gives the offset in canvas units, which matches what positionCorner consumes, so the two helpers fit together. The element must have a Canvas above it. Without one, GetComponentInParent returns null and the call throws, so callers must use it only on attached UI. Casting the root canvas transform to RectTransform is fine for a canvas.

applyBundledEffect follows the getBundledSprite path convention. It returns null when the prefab does not exist, because items without an effect are expected. It instantiates under the parent with worldPositionStays false, so the effect takes local placement. If the prefab lacks a ParticleAnimator, the result is also null, and callers should treat that the same way.

Tests should check three things. getScreenPosition should give the same canvas-unit result under a scaled canvas. positionCorner followed by getScreenPosition should round-trip for a child of a full-screen rect. The effect loader should return null for a missing name.